For a series with ten or more seasons, the season casting step can take the wrong season's casting link. Position 1 also matches "Saison 10" (or 11, and so on), and the first matching link wins. Each season should only pick up the link labelled with its own number, so casting data lands on the right season.

Today the casting link XPath picks an anchor inside the list whose text contains "Saison {Season.Position}". The existing comment already notes the flaw. contains() is a substring test, so "Saison 1" matches "Saison 10" through "Saison 19", and SelectSingleNode returns the first hit in document order. If the higher season comes first on the page, season 1 takes its link. I want an exact comparison instead. I'll use normalize-space(text()) = 'Saison N' so that stray whitespace or line breaks around the anchor text still match, while longer numbers no longer do. The alternative would be a regex or a check for a trailing character, but XPath 1.0 lacks regex and exact equality is simpler.

The same substring trap sits in the season video lookup ("Vidéos de la saison N" / "Vidéo de la saison N"), so that should get the same treatment. Exact matching only works if positions line up with the page numbering. The series parser currently numbers reversed tabs from 0, which would make the last tab on the page look for "Saison 0". That needs to start at 1, like the fallback branch. A test should cover a page listing "Saison 10" before "Saison 1" and check that season 1 gets its own link.